Window mode and quality choices do not survive a save and reload: after saving settings and changing them, loading brings back the changed values, not the saved ones. Loading a game with no slot name given fails rather than opening the default slot. The home garden spawn point in a save is read but never applied. All three should work.

Right now the settings save, probably SaveSettings, builds a SaveData, serializes it into the MemoryStream and base64-encodes the bytes. Only after that does it copy Singleton.windowed and Singleton.qualitySet into the object. The encoded string is then dropped without being stored anywhere. So the saved settings never hold the user's values, and nothing is written for a load to read. The fix is to set both fields first, then serialize and encode. The string then goes into SecuredPlayerPrefs under the "settings" key. I still need to check that LoadSettings reads that same key and decodes it the same way.

In Load, a null filePath builds a path ending in the folder alone. I fall back to "save0", which I take to be the default slot. Load also builds tempHomeSpawn from homeSpawnX/Y/Z but never uses it. I assign it to Singleton.doodleHomeGardenPlace, the same way tempLastSpawn goes to doodleCampaignPlacing. A test should save with windowed false and quality 1, change both values, load, and check that the saved values come back.